The taskbar overlay-icon interop declares ITaskbarList3 with full signatures for every method before SetOverlayIcon. Its comment says only SetOverlayIcon is called, but HrInit is called too. The unused signatures look like working, checked bindings, which invites someone to call one. I want the declaration to make plain which two methods are really used and which entries only hold their place, with an accurate comment, and the overlay icon to keep working exactly as it does now.

Right now the ITaskbarList3 ComImport interface lists HrInit, then fourteen methods from AddTab through ThumbBarSetImageList, each with a parameter list, then SetOverlayIcon. For COM interop only the order and count of declarations matter, because each one maps to the next vtable slot after IUnknown. The parameter lists on the fourteen middle methods have no effect because nothing calls them. Still, they suggest the bindings are usable and checked. MarkFullscreenWindow, for example, takes a plain bool with no marshalling attribute, and nothing in the code confirms that it matches the native BOOL. The comment is also wrong, since HrInit is invoked as well.

I'll keep every slot in the same order and count and change only the middle fourteen to parameterless void methods. I'll group them so they read as placeholders, and reword the comment to say HrInit and SetOverlayIcon are the called methods. C# gives no way to skip vtable slots in a ComImport interface, so named stubs are the simplest accurate form. HrInit and SetOverlayIcon keep their exact signatures, including the LPWStr description. The risk is miscounting: dropping or duplicating a stub would shift SetOverlayIcon onto the wrong slot. A check should confirm that HrInit still succeeds and the overlay icon still appears and clears on the taskbar button. Any other code calling these placeholders would probably break at compile time and needs a look.